A lottery background image or music file picked from a local path that begins with "/" is treated as if it were a path already on the server, so the draw screen and the setup upload both ignore the real local file. Such files should be used and uploaded like any other local file. Also, when the draw cannot find a valid new winner after its retries, the name box should be cleared and no winner recorded, not left showing a stale result.

Today the draw form decides how to load `clLotterySetting.BGImage` and `BGMusic` only by whether the value starts with "/". If it does, the path is assumed to be a server path. It is mapped to a local copy named by the MD5 hex of the whole path plus its extension, in the app's base directory. On a system where local absolute paths begin with "/", a file the user just picked gets mapped to a hashed name that does not exist, so the default background is kept or no music plays. I will add a `File.Exists` check to both tests: the mapping applies only when the value starts with "/" and is not an existing local file. I prefer this to a more elaborate scheme for telling server paths from local ones. It keeps the current naming of downloaded copies, and it only needs a change where the prefix test already sits. The setup form's background image and music uploads make the same prefix test and need the matching rule, so an existing local "/" path gets uploaded. I will update the comment too.

In the draw loop, a JoinId counts as a failed try when it has already won or has no user record, and the loop stops after 10 such tries. I do not yet know exactly what the code after the loop does once all tries fail; it probably leaves the previous name in `lblShow` or goes on with stale state. When `count == 10`, I will clear `lblShow` and return early so no winner is recorded.

Tests should check that an existing local "/" path is shown and uploaded, and that a server-style "/" path still maps to the hashed copy. They should also check that when every candidate has already won, the name box is empty and nothing new is recorded.